Two faults in the map class. First, when a map fails to load partway through, such as a truncated or corrupt file that throws while a section is parsed, the file stays open. It cannot be reopened, replaced or deleted until the process exits. A failed load should release the file and still report the original error.

Second, a null dependency (all eight bytes 0xFF) that is read and then written back does not come out as a null class. The 0xFF class characters should be written as zero bytes by every dependency write form.

The constructor opens `mapStream`, wraps it in a `BinaryWriter`, and then builds the sections in a fixed order: `Header`, `StringIDs`, `Index`, `Tags`, then `Sbsp`. Before each one it sets `Status` and calls `Application.DoEvents()`. Any of these constructors can throw on a bad file. Nothing catches the exception, so it leaves the constructor with the stream still open. The caller never gets a reference to the object and cannot close it. The handle stays open until finalization, which is why the file stays locked.

My fix is to put the whole parsing sequence, from the first `Status` assignment through "Ready.", inside a try block. The catch closes `mapStream` and then uses a bare `throw;`, so the caller still sees the original exception type and stack trace. I'm deliberately catching everything rather than specific exception types. A corrupt file can fail in many ways, with bad offsets, end-of-stream reads or out-of-range indices, and the handle has to be released in every case. The `DoEvents` calls matter here too. The existing comment warns that queued UI events can reach this object while later sections are still null. An exception raised from there surfaces inside the same block, and the same cleanup covers it. I'm not disposing on success, because the object owns the stream for its lifetime. `bw` sits on the same stream and nothing has been written through it at that point, so closing the stream alone should be enough.

The second problem is in the three dependency writers: `Write(Dependancy)`, the overload with `RetainCurrentPosition`, and the `WriteAt`-style one that seeks to `Offset`. Each one replaces a character in `ClassString` with `'\0'` before calling `WriteReverseString`. The character is computed as `Encoding.ASCII.GetChars(new byte[1] { 255 })[0]`. ASCII has no character for byte 255, so the decoder substitutes its replacement character, a question mark, instead of `(char)255`. The code therefore strips question marks and leaves the 0xFF characters untouched. The intent is clearly to turn 0xFF class bytes back into zeros. I'll use the literal `(char)255`, which says exactly that and needs no encoding call. I'm changing all three sites together, because the expression is duplicated and the forms must agree.

I'm assuming the read path yields `(char)255` for each 0xFF class byte. That is probably the case, but the test below will confirm it rather than me asserting it. If reading produced something else, the test would fail and I'd look at `ReadDependancy`. `WriteReverseString` and how it handles the NUL characters stay as they are. The ID is written straight after as an int32 in all three forms, so an ID of -1 should come back as FF-FF-FF-FF.

In a related change elsewhere, tag lookup by class and path now returns null for a missing tag instead of dereferencing a null entry. That fits the same theme of failing cleanly, but nothing in this file depends on it.

For tests, the existing dependency round trip uses "dpib" with ID 42 and stays as it is. I'll add a case that writes eight 0xFF bytes at a fixed offset and reads them back with `ReadDependancyAt`. It then writes the value back through each of the three forms in turn, resetting the bytes before each pass, and asserts the result is exactly 00-00-00-00-FF-FF-FF-FF. For the constructor, a test worth having opens a deliberately truncated file, expects the exception, and then confirms the file can be opened exclusively or deleted.